In MetaManager.UpdateManagerList, and in the container lookups elsewhere, loop variables are named `go`/`gos`, which suggests GameObjects. They actually hold MonoBehaviour components or generic UnityEngine.Object references. Readers may assume the wrong Unity type, so the names should say what the variables really hold.

UpdateManagerList calls FindObjectsOfType(typeof(MonoBehaviour)). It walks the results in a variable named `go`, casts each one to ISingletonManager, and keys m_arrManagers by its runtime type. The results are behaviours, not GameObjects. The `go` name invites a mistake such as calling GetComponent on it or expecting a `.transform` to mean something else. I rename the array and loop variable to `behaviours`/`behaviour` and leave the logic alone. That covers the cast, the GetType call and the dictionary update or insert. The `as ISingletonManager` check and its null test stay exactly as they are.

ObjectContainer has the same naming problem. Its Container entries and the per-type dictionaries are arbitrary UnityEngine.Object values, so there I use `obj`/`objects` rather than `behaviour`. The rename is purely local and touches no public signatures, so callers need no changes. No behavioural test is required. A compile plus an existing scene run that registers managers should confirm nothing shifted.